HttpListener.BeginGetContext accepts a null callback, but when the context later arrives, the completion path throws a NullReferenceException on the framework's thread instead of just completing. Passing no callback should be allowed, so that a caller can start the operation and later collect the result through EndGetContext. The same fix should apply to the other Begin* wrappers that adapt callbacks this way.

Both BeginGetContext overloads, the one taking object state and the one taking ClrObject state, pass a lambda into _HttpListener.BeginGetContext. That lambda calls callback directly with the re-wrapped IAsyncResult. The lambda itself is never null, so the framework always invokes it. If the script caller passed a null VallaRel.AsyncCallback, the lambda then dereferences null at completion time. The failure appears late and on a thread the caller doesn't control. The error does not come from the call itself.

I'll use a null-conditional invoke inside the lambda. I could instead pass a null System.AsyncCallback to the framework when callback is null, but that duplicates the call. Keeping the lambda stays closer to the current one-line shape, and the same pattern has to go into the sibling wrappers: BeginFlush on the response types, BeginProcessRequest, BeginWriteBodyContents and GenericTypedAsyncResult. Some of their comments say the callback must be non-null, and that wording probably needs revisiting. A test should call BeginGetContext with a null callback, trigger a request, and confirm that EndGetContext returns normally with nothing thrown.